The source list's device-type enum only knows Undefined and HDBT, so the shortcut overlay (176) cannot tell what kind of device sits on an input and cannot pick a matching icon. The enum needs the full set of device kinds, with their numeric values, so the overlay can show the right icon for each connected device.

Right now the enum in the Tizen.TV.Service.SourceList namespace has only two members, Undefined at 0 and HDBT at 21. Any device-type value coming from the source service that is not one of those casts to an unnamed enum value, and callers cannot match on it by name. The shortcut overlay (176) needs to tell set-top boxes, Blu-ray players, game consoles, PCs, cameras, sound systems, IPTV boxes and so on apart to choose an icon. So I'm adding named members whose numbers must match what the underlying service reports: 1 through 11 for the classic devices, 50 and 51 for IP set-top box and IPTV, and 255 for none. The UPPER_SNAKE names with a DEVICE_ prefix are unusual for C#, but keeping them close to the platform's own constants makes checking them against that source easier.

I'm keeping the existing Undefined and HDBT values unchanged so current callers and any stored values still read the same. The icon-mapping code in the overlay is in other files and still needs an entry per kind, plus a fallback for Undefined, DEVICE_NONE and any unknown value. A test should pin each member's numeric value and check that every kind maps to an icon.